The AcquireStandard control exposes its snapshot as a public property spelled `SnapppedBitmap`, and its backing field is spelled `acqireBitmap`. Callers have to type the misspelling, and the names are hard to find by search. The property should be called `SnappedBitmap`. Related misspelled names elsewhere in the acquire controls should also be corrected.

In AcquireStandard, AcquireEvent stores the latest args.bitmap in the field `acqireBitmap`. It overwrites the previous reference without disposing it. The public getter `SnapppedBitmap` returns that field. SnapClick only sets acqComponent.Push, so the property changes later, when AcquireEvent arrives. The comment in SnapClick also repeats the triple-p spelling. I rename the field to `acquireBitmap` and the property to `SnappedBitmap`, and I fix the comment. Behaviour stays exactly as it is, including the overwrite-without-dispose.

Renaming the public property breaks every caller. The UI test that clicks buttonSnap, waits for the property to become non-null and compares its Size to the device ImageSize has to switch to `SnappedBitmap`. Other consumers probably need the same update, so I'll search the solution for the old name. I'm doing a straight rename and not keeping an obsolete alias, because the misspelling shouldn't linger. A sibling control has the same typo in its field, `acqirebitmap`, so I rename that to `acquirebitmap` while I'm here. The existing snap test, updated to the new name, is enough to show the property still delivers a frame of the device's size.